When a card is metamorphosed as part of a fusion, the new card is created as though no fusion took place. The caller passes a fusion flag, but it is dropped. Fusion-driven metamorphoses should produce cards that carry the fusion state the caller asked for.

MetamorphoseCard in the Wizard namespace takes an isFusion parameter that defaults to false. It builds a BattleManagerBase.CardCreateInfo and hands it to CreateBattleCardWithGameObject. When it builds that info, it passes the literal isFusion: false and never reads its own parameter. As a result, every metamorphosed card is created as non-fusion, even when a fusion path calls the method with isFusion set to true. Whatever CardCreateInfo does with the fusion flag probably never applies to these cards.

The fix is to forward the parameter so the named argument becomes isFusion: isFusion. Callers that omit it still get false, so their behaviour stays the same. The other arguments, including the chosen-cards filter check on skill.ApplyingTargetFilter and the IndexInfo built from addIndex, stay as they are. Other overrides of MetamorphoseCard probably have the same hard-coded value and still need a look. A test should metamorphose a card with isFusion true and check that the created card's fusion state is set. A second test should confirm that the default call still produces a non-fusion card.